The channel-config wrapper in DordaVio.Toolbox.Displays.Integration never connects to the control it is handed. It also does not drop that connection when the wrapper is disposed. Events from the control are therefore missed, or the connection outlives the wrapper. The wrapper should connect when it takes a control and release that connection on dispose. Passing the same control again must not connect it twice.

Right now Initialise only stores a non-null ocx in m_ocx, and a null argument leaves the earlier control in place. Nothing in Initialise calls Subscribe. The disposing branch frees the cached m_channels list, but it never calls Unsubscribe, even though the class tracks m_connectionCount. I'll have Initialise act only when ocx is non-null and differs from m_ocx. In that case it sets m_connectionCount to 0, stores the control and calls Subscribe. Resetting the count matters because the new control replaces one that was released, and that one's connection went with it, so Unsubscribe must never be called on the stale control. Skipping the same instance avoids a second connection.

On dispose, I'll call Unsubscribe only when m_connectionCount is above 0 and m_ocx is set. It goes in the disposing branch, so it stays off the finalizer path, the same as the list cleanup. The sibling wrapper that disposes m_inclusions needs the identical treatment. Tests should pin down one subscription per distinct control, none for a repeat or a null, and one unsubscribe on Dispose, none when never initialised.